When the background work behind an asynchronous database operation throws, the completion handler rethrows that exception on the UI thread and listeners never get the completed notification. Callers should instead receive the error as an ordinary failure result, the same way Add already reports its own failures.

BackgroundWorkerRunWorkerCompleted currently casts e.Result to IEnumerable<DatabaseOperationResult> and passes it to DoRunAsyncCompleted. If DoWork threw, reading e.Result raises that exception inside the handler, so DoRunAsyncCompleted is never reached. The completion event is lost, and an unhandled exception surfaces on the thread that raises RunWorkerCompleted. The existing summary comment even describes this rethrow.

I'll check e.Error first. When it is set, I'll build a single DatabaseOperationResult with type Failure, the exception's message, the exception itself, and a null IB1BusinessObject, cast explicitly so the constructor overload resolves. Otherwise I read e.Result as before. Wrapping DoWork in its own try/catch would be the other option, but handling it here covers every throw path in one spot. I'll also update the summary comment. A test should make DoWork throw, then assert that the completed event fires once with exactly one Failure result carrying that exception and its message.